When the group list reloads and the same permission group is selected again, any unsaved edits to the group name or description are overwritten by the stored values. Rule text already survives this. Name and description edits should survive too, so a background refresh doesn't silently discard what the user typed.

In the selected-group change handler, GroupName and GroupDescription are always reset to the new group's Name and Description. A reload replaces the group objects and reselects the same PermissionGroupId, so typed-but-unsaved text is wiped. The rule text beside it is already protected with a PermissionGroupId comparison. I can't reuse that check on its own, though, because the reset is also what clears the name and description draft and resumes the live refresh.

So I keep the current values only when four things hold. Both old and new are non-null. The ids match. The fields differ from the old group's values, meaning there really are edits. And the trimmed fields differ from the new group's values, meaning the edit wasn't just saved. If the trimmed text equals what the server now holds, the save landed, and resetting normalizes whitespace and ends the draft. Tests should cover four cases: a reselect with unsaved edits keeps them, a reselect after saving resets, a different group resets, and a deselect clears.